The example scene that HostExample builds has no shop open, so there is no store screen to exercise or look at. The built scene should also open the shop on its special offers tab, ready to list the store's products with their prices and to take purchases.

Right now BuildScene sets up the camera, labels, intro, the mirrored world, the debug console, the Facebook login button and then the ladder screens via BuildLadderScreens. Nothing opens the shop. The shop tests want WarriorsIAP to have fetched products after startup, which presumably happens only once a tab is selected. So after BuildLadderScreens I show the shop through PrefabSingleton<ShopPrefab>.Instance.ShowShop() and select the tab with SceneSingleton<WarriorsIAP>.Instance.TabSelected(true). I pass true because that is presumably the special offers tab, though that still needs a look. I also update the summary comment on BuildScene.

Selecting the tab blocks input while products load. The test Scene static constructor therefore waits, after building the scene, until UICamera.disableAllInput clears before it reads the listening address. It also deletes persistentDataPath so pending purchases don't carry over between runs. Tests should pin down that the products and prices get listed, including "0.99 GBP" for gems_small. They should also check that a cancelled purchase grants nothing and a paid one grants exactly once.